The phone book delete confirmation converts the WPF message box result into the Windows Forms DialogResult type. It only works because the "No" values happen to share a number. The WPF result should be checked directly, so declining a delete reliably cancels it.

Right now the delete handler for ListView_PhoneBook calls System.Windows.MessageBox.Show with YesNo buttons. It casts the MessageBoxResult it gets back to System.Windows.Forms.DialogResult and compares that against DialogResult.No. The comment above it admits the check only holds because both enums give No the same number. That is a hidden link between two unrelated UI frameworks, and it breaks quietly if anyone later switches buttons or compares a different value. I'll keep the result as MessageBoxResult and compare it to MessageBoxResult.No, and drop the comment because it no longer applies.

The inbox delete path uses the same cast pattern, so it should get the same fix. A related phone book comparer has a pointless (int)1 cast that can be tidied while I'm here. Choosing No still returns early, and Yes goes on to delete by phone number. A test or manual check should confirm that No leaves the list untouched and Yes removes the selected entries.